The mode-handler API uses Confirm/Cancel, IsBusy and OwnsStatus. These names describe what callers do with the result, not what the mode does. Callers such as the route editor's primary and secondary commands should use the renamed contract, which says what each call does. That keeps the name and the behavior of each call matching.

Today RunPrimaryCommand casts rootConnector to ComponentBinder and calls Confirm. RunSecondaryCommand, which Escape reaches when no drag is active, calls Cancel. The mode-handler contract is being renamed: Confirm/Cancel become Activate/Deactivate. IsBusy becomes UpdateDetails, which reports whether the mode filled the info panel itself. OwnsStatus becomes UpdateInfo, which reports whether the mode filled the status panel. The old names no longer exist, so every caller has to move to the new ones. I keep the hard cast rather than softening it to an `as` plus null check. The documented contract is that rootConnector must be a ComponentBinder, and a throw there still flags misuse.

The XML comments change too, so they describe activating and deactivating the mode. The related callers change with it: ReleaseSelection, DeactivateCurrent, HideTravelTimeMode, and the info- and status-panel skip checks. I still need to grep for remaining Confirm, Cancel, IsBusy or OwnsStatus callers on mode handlers. A test should pin down that the primary and secondary commands, and Escape with no drag active, reach ComponentBinder's Activate and Deactivate.